The sales delivery advice form does its bin lookups against a default-bin flag on InvBinExt under a name the class no longer uses, so the form does not line up with the bin class and default bins cannot be preferred as intended. Every place where the form picks a bin for a row should treat a location's default bin correctly. That includes prefilling, charging a bin, checking a row's own bin, and resetting rows without bin allocation. The search order and the rest of the matching should stay as they are. The aim is that deliveries charge or prefill the right bin again.

Each bin lookup in the delivery advice form follows the same pattern. It first calls FindIndex on listInvBinExt for a bin at the location (and usually for the part) that is also flagged as default. If none is found, it takes any bin for the same keys. There is then a further check for the case where exactly one bin matches. The branches differ in detail. With PL_BinAllow off, some paths match on location only and ignore the part. Some compare names with OrdinalIgnoreCase and others with plain equality. The branch that checks a row's own strBinCode accepts only the default bin when PL_BinAllow is set. The reset routine for rows without bin allocation looks up newBinIndex by the same rule.

All of these default checks read x.chrIsDefault. InvBinExt's default flag is probably the Boolean bitDefault, in line with the bit-prefixed column naming used for flags elsewhere, for example bitOverrideTax and bitUseMTV. Related code is also moving to the class's current member names: strLocName instead of strLocationCode, lngBinId instead of intBinID, and intRowId instead of intLineNo. So the form needs to refer to the flag by the name the class actually exposes. Until it does, the default-first search has nothing valid to test.

I could keep the old spelling by putting a chrIsDefault alias property on InvBinExt. That would leave two names for one flag, and the class would drift further from how the other forms now address it. A char-style comparison against a literal is also wrong, because the flag is used directly as a Boolean operand of AndAlso. So I replace the member in every default-first FindIndex in this form, and in the newBinIndex lookup as well. I leave each predicate otherwise exactly as it is. The keys, the case sensitivity, the fallback to any bin and the one-match check all stay unchanged. That keeps this change to the flag alone and makes it easy to review.

Edge cases stay with the surrounding logic. If no bin for the location and part is flagged default, the second FindIndex still finds the first matching bin. If there are no bins, binIndex stays negative and the later branches behave as before. In the PL_BinAllow branch that checks strBinCode, a row sitting on a non-default bin still falls through and the picker opens. The comment there describes that behaviour. I still need to confirm that bitDefault is a plain Boolean rather than a nullable one. If it were nullable, the AndAlso operands would need attention.

Other places that read the default flag on InvBinExt under the old name, in other forms or in helpers, also need to be found and moved to bitDefault, or the build will still break elsewhere. The BOM and bin-entry filters in the adjustment code are being rekeyed separately (intMainLineNo, intRowId, intMainRowId). Those are a separate matter, but they touch the same lists, so I want them to land together with this.

A test should set up one location with two bins for a part, only the second flagged default, and confirm that each lookup path picks the default bin. With no default flagged, the first bin should be picked. With PL_BinAllow off on the location-only paths, a default bin belonging to another part at the same location should be chosen. In the strBinCode branch with PL_BinAllow set, a non-default bin should give a negative index. Finally, resetting a row without bin allocation should land on the default bin whatever strBinCode was passed in.